Two bugs need fixing. A callback key handed out after an earlier key has been taken back can match a key that is still stored, so one object's callbacks overwrite another's. Separately, the daily gift is not granted when the last claim was exactly one month earlier on the same day of the month. Both need tests.

Right now CallBackManager.Set builds its key from the Unix seconds plus CallBacks.Count. Get removes an entry by default, so the count goes down. A later Set in the same second can then produce a key that is still in use and overwrite that entry. I want the number to come from a static counter that only ever goes up, so the suffix is the number of keys handed out before. A null cbi still takes a number. In the test, the null key ends in "-0", an extra stored info takes "-1", and the main key must end in "-2". The test then takes the extra one back and sets another, and the later Run calls on the main key must still fire its own callbacks.

The daily gift check in GiftManager splits the date on '/' and compares only index 1, the day part. A claim one month ago on the same day therefore looks like today's claim. Comparing the whole short date strings fixes this. Where `dt` holds the fetched time, I also use it for the stored and compared date so both come from one clock, though I still need to check what `dt` is. The test seeds "daily_gift" with AddMonths(-1) to cover this case.